The batch-job tracker for AP upgrades and playlist exports no longer builds against the reworked Weblib player-change enum. Its handler still compares against the old Updated mode. That breaks the build and risks missing player progress updates. The tracker should react to player updates under the current enum.

The handler ignores every player-change event except one that reports an updated player. It then looks up the matching Device in Devices by Uuid against args.PlayerID and refreshes it. The ZennoLix.Weblib.PlayerChangeMode enum has been reshaped. Elsewhere the page code now uses Add and Update where it used Search and Verify, so the Updated member this file compares against probably no longer exists. The fix is to compare against PlayerChangeMode.Update. I keep the rule that only updates for players already in Devices are handled and that all other modes are dropped. Mapping Add here as well would start tracking players outside the batch, which is not wanted.

I am also adding using directives for ZennoLix.Weblib.CloudServer and SignExpress.Utility, which the surrounding rework probably needs. A test should fire an Update event for a tracked player and check that it is refreshed. It should also check that an Update event for an unknown id, and an Add event, leave Devices unchanged.